The requirement window's type and group buttons carry redundant code: each loop copies its loop variable into a local before capturing it in the click handler. This is noise to maintain. Tidy it away with no change in behaviour: each button still selects its own type or group.

In AscensionRequirementWindow, both the Types loop and the groups loop copy the iteration variable into a local named kind. The click lambdas capture kind, compare it with _type or _group, play the tab sound when the value changes, and then assign it. That copy guards against the old shared-variable closure bug. Modern C# gives foreach a fresh variable on each iteration, so capturing type or group directly is equivalent. The group label's Count lambda already captures group directly. I keep everything else in the handlers as it is, including clearing _group and setting _version to -1.

This belongs with the same kind of cleanup in the other files: a redundant raw local, casts to Humanoid and bool that do nothing, and an explicit array passed to L. A test should click several type and group buttons and check that each one sets its own value, not the last one in the loop, and that the sound plays only when the selection changes.